The tuple element names on the ProcessViewport and ProcessScroll implementations do not agree with one another or with the interfaces they implement. ProcessViewport is called "Handled"/"ScrollX"/"ScrollY" in one place, "handled"/"dx"/"dy" and "redraw" in others. One consistent naming is wanted, so that callers read the same meaning everywhere and mismatches stop causing compiler warnings.

Right now IInternal.ProcessViewport returns a tuple named (Handled, ScrollX, ScrollY). The IForms wrapper that forwards to it calls the elements (handled, dx, dy), and IClientForms calls them (redraw, scrollX, scrollY). The second and third values are scroll positions, not deltas, so "dx"/"dy" is wrong. The first flag also carries two different meanings. I'm settling on (exit, scrollX, scrollY) across IInternal, IForms and IClientForms. I'm not picking one of the existing names, because the other sites are moving to "exit". ProcessScroll's (Handled, ScrollY) names match nothing, so I'm leaving its tuple unnamed. The same goes for MessageEdit's (msg, showLines, lines) in the client and server BBS implementations.

Explicit interface implementations whose tuple names differ from the interface declaration produce warnings or errors. Each interface declaration therefore has to be checked so it uses the same names or no names at all. Callers that read .Handled, .ScrollX, .dx and similar need a look too, because any access by name will break. Values and behaviour stay as they are: ProcessScroll still returns (scrollB != scrollY, scrollB). A build with no tuple-name warnings is the main check.